Many files in the payroll web project have piled up stale using directives that import namespaces nothing in the file relies on. This clutters the headers and makes real dependencies hard to see. I want them pruned to what each file actually uses, with behaviour unchanged.

This file imports a long run of namespaces. Several of them look unused by the code: Lorrerex.Common, Lorrerex.PayrollCore.DataAccess.Exceptions, Framework.Config, Lorrerex.PayrollCore.DataAccess.Collections, Securit and Lorrerex.eSolution.ePayroll.Web. The same kind of drift runs through the other payroll pages, so I'm doing one sweep across them. I'm not reorganising or sorting anything, because a simple deletion keeps the change easy to review and keeps merge conflicts to a minimum. Directives that are clearly in use stay as they are, such as the Infragistics grid, FlexCel, DbUtil and the Adapters/Adapter namespaces.

The risk is that a type I think is unused actually resolves through one of these namespaces. An extension method is the usual case, since it only becomes visible through its namespace. Removing a directive changes nothing at runtime, so the real check is whether the build succeeds. I'll compile the whole solution after the pruning and restore any directive whose removal breaks type resolution. There is nothing behavioural to pin in a test. A clean build plus the existing tests passing is enough.